Editing a form with a new taxonomy location has two failure points. If copying the new taxonomy files fails, the old Taxonomy folder has already been deleted. The edit then goes ahead with a null schema path, which leaves the form broken with no files behind it. Separately, reading column C values from a worksheet that holds only one data row throws, because Excel returns a single value instead of an array. Editing should fail cleanly and keep the old files, and one-row sheets should read normally.

In the edit path, when frm.SchemeLoc is not empty, the code calls DeleteTaxonomyFiles on the whole "Taxonomy" folder first. Only after that does it call SaveTaxonomyFiles, and it never checks whether the result is null. So a failed copy has two effects: the old files are already gone, and EditForm receives a null filepath. My fix is to run SaveTaxonomyFiles once before the delete and return false with f.errorStr if it gives null, so the old files stay in place when the copy fails. After the delete I keep the second copy, because the delete probably removes the first copy too, but I guard it with a null check before EditForm. The other option would be to reorder everything so there is only one copy after the delete. That would not protect the old files, so I accept the cost of copying twice. One thing still needs a look: whether f.errorStr actually holds a useful message when the failure comes from SaveTaxonomyFiles rather than from f.

For the worksheet read, the range runs from c4 to "c" + (lastrow+3). When it covers a single cell, get_Value returns a scalar, and the (Array) cast throws. I will test the returned object. If it is an Array, I use it as it is. If not, I build a 1-based 1x1 object array with Array.CreateInstance and put the value at (1,1). That way code further down that indexes from 1 keeps working. A null cell value also goes into the wrapper.

Tests should cover three cases. A taxonomy copy that fails must return false and leave the old Taxonomy folder intact. A null path must never reach EditForm. A one-row sheet must produce a 1x1 array with lower bounds of 1, holding the cell's value.